The DTAP wizard tests keep their own private copies of the helpers that drive a wizard: running steps while the modal loop runs, finding the visible page, moving to the next page, clicking a button and reading a private field. The blueprint wizard tests already have the same helpers, and the two sets are drifting. The blueprint version of the field lookup also searches base classes, while the DTAP copy does not. The DTAP tests should use the one shared set, so that a fix to a helper reaches both suites.

This test class defines private static Drive, Page, Next, Click and Field. They match the helpers in BlueprintWizardTests in all but one way. Field here calls GetType().GetField with NonPublic and Instance flags on the owner's own type only. If a wizard button such as "buttonNext" were declared on a base form, GetField would return null and Click would fail with a null reference. The BlueprintWizardTests version of Field loops over the type and its base types. So the duplicate is more than noise: it already behaves worse than the original.

I will not fix Field in place here, because that keeps two copies to maintain. I will also not move the helpers into a new shared base class or utility type, because that means more churn than the problem needs. The smaller step is to change those five helpers in BlueprintWizardTests from private to internal. Then this file brings them in with a using static directive for BraviDor.UI.Controls.Tests.Jobs.BlueprintWizardTests, and I delete the local copies. The tests keep calling Drive, Page<T>, Next<T> and Click unqualified, so their bodies stay as they are. With the local Field gone, this file no longer needs System.Reflection, so that using goes. I still need to check whether the other usings here are needed by the remaining code.

A test should pin down two things. First, the existing DTAP wizard tests, including the one that expects the "Environment selection requires updates" message in Shell.Seen, still pass through the shared helpers. Second, Click and Field find a field that is declared on a base class of the wizard form.